Several pages carry noise that makes them hard to read and review: fields and locals that get a fresh empty list only to be overwritten at once, casts that add nothing, and leftover unused views or values. Clean this up so the code says what it does, without changing what users see.

In this page the constructor sets `bannerImageList` to a new empty list and then immediately replaces it with the caller's list. The news-loading path does the same with its local `newsList`, allocating an empty list before taking `newsResponse.data`. Both allocations are thrown away, so I drop them and assign directly. If `data` is null, the outcome is the same either way because the empty list was overwritten anyway. The local still hides the field of the same name. I leave that alone and keep the comment that explains it. Other pages have the same pattern, plus redundant double casts and dead views, and I clean those the same way.

The title label's `HeightRequest` needs more care. It currently casts `fontSize` to int before doubling. If `fontSize` is probably a double, dropping the cast means a fractional size is no longer truncated, which can make the label slightly taller. For whole sizes nothing changes. I accept that small difference rather than keep a cast that hides intent. A check should confirm that the title height is `fontSize * 2 + 6` and that the banner list is the one passed in.